The Silence's guess at where a heard noise source is now keeps projecting it along its last heading forever. After a long silence the estimate drifts far from anywhere sensible, and the creature chases phantoms. The projection should stop after a short, tunable time.

Right now EstimateCurrentObjectPosition takes LastKnownPosition and adds _sourceVelocity times the full time since _timeLastHeard. That extrapolation is fine for a second or two. But the elapsed time has no bound, so a source heard once and then quiet gets pushed linearly away without limit. A fast mover like a seamoth heard minutes ago ends up far from where it could plausibly be.

I'll clamp the elapsed time with Mathf.Min against a new public field, maxEstimateSeconds, defaulting to 3, so it can be tuned per prefab like the other fields. Decaying the velocity is an alternative, but a hard cap is simpler and easier to reason about. A zero velocity still gives LastKnownPosition. A test should pin down two things: right after hearing, the estimate follows the source's course, and well past the cap it stays at LastKnownPosition plus velocity times maxEstimateSeconds.